Data-access code asks for its SQL wrapper in too many ways. The person-cumul ("PersoaneCumul") manager in StatePersonal uses DBSingleton.GetDBConnection(). Other managers use DatabaseConnections.ActiveConnection.SqlWrapper, SqlWrapper.FactoryDatasetSynchronization(), WinSalFactory.GetDataHelper() or OperatiiGenerale.GetWin2PayConnection(). Nothing guarantees these all reach the same database, and any change to connection handling has to be made in several places. Every read, write and transaction in these managers should get its wrapper from one shared entry point. Queries, joins, filters and ordering must stay exactly as they are.

In this manager, every path that reaches the database builds its wrapper through DBSingleton.GetDBConnection(). That covers the search methods, the lookup by IDPersoanaCumul, Insert, Update, the static Delete, and the follow-up PersoaneTotalCumulManager().Update calls. The related managers each go through a different accessor. So "which database am I talking to" is answered in five places, and they may not agree once the active connection changes. That split is the real problem. These calls are not broken individually, but they have no single point of control.

I plan to route every one of these call sites through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), in this file and in the nomenclature-version, newsletter, state-personal and avans managers. One could argue for keeping DBSingleton as the canonical accessor and pointing the others at it. But its name ties it to one lifetime model, and the other accessors carry their own meaning, such as dataset synchronisation or the Win2Pay connection. A neutral helper in the Database namespace is a cleaner home. I'm spelling out the full namespace at each call rather than adding a using, because several of these files already use names like SqlWrapper and DataAccess. The fully qualified form keeps the replacement mechanical and avoids any ambiguity.

The part that needs care is how wrappers are shared. Insert and Update each take a wrapper, call BeginTransaction, and do their work through a DataAccess on it. After that block, they call GetTotalCumulByPersoana and write the total through a brand-new DataAccess built from another wrapper call. The comment there relies on the read seeing the committed row. If DBSingleton probably handed back a shared instance and GetWrapper hands back a fresh one per call, or the reverse, that visibility could change. I still need to check GetWrapper's lifetime and confirm that the transactional block and the later total read behave as they do today. The same check applies to the two-pass search: dataReader1 and dataReader2 each ask for their own wrapper.

Delete is static and opens its own DataAccess, so it changes the same way. The avans manager's Update(row) builds a DataAccess and forwards to an overload that takes one. Its delete path opens a transaction on its wrapper, so the same lifetime question applies there. The newsletter manager previously went through FactoryDatasetSynchronization(). I should make sure that routing it to the common helper doesn't send newsletter reads to a different database than before. If that database was intentionally separate, the helper has to resolve to it in that context.

Beyond the files named here, other code probably still uses the old accessors. I should search for remaining uses of DBSingleton.GetDBConnection, WinSalFactory.GetDataHelper, OperatiiGenerale.GetWin2PayConnection, FactoryDatasetSynchronization and ActiveConnection.SqlWrapper in data-access code. Converting them in the same sweep stops the split from coming back. I'll leave the old accessors in place for now rather than delete them, since callers outside these managers may still depend on them.

Tests should pin down behaviour, not the accessor name. After Insert on a cumul row, the stored total for that IDPersoana should reflect the new row. After Update, the total should be recomputed from the row's current IDPersoana and StatPlataID. The lookup by id should still reject a result that is not exactly one row. The ordered search should return rows in OrdineAfisareStat, Nume, Prenume order. Switching the active database should redirect all of these managers together.